Several local variables and parameters in the GlassUI drawing code have names that do not match what they hold. In the list view there are `header` for a column, `overrideHintSize` for a measured text size, `g` for a graphics container, and `index` for what is really a group id passed to LVM_GETGROUPRECT. Other files have similar cases, such as `clipHdc` for a region handle and `pen1`/`pen2` for the dark and light separator pens. These names mislead anyone reading or fixing the painting code. I want names that describe the values, with behaviour left exactly as it is.

The list view's item painting builds a DrawListViewSubItemEventArgs for each subitem. It looks up the matching ColumnHeader when the subitem's position is within Columns.Count and uses null otherwise. The local holding that result is called `header`, which reads like a group or list header in a file that also paints group headers. Calling it `column` matches Columns, the collection it is looked up from. The group-header text routine measures the themed text to cut a gap in the divider line, but stores the result in `overrideHintSize`, which is unclear and says nothing about text. `textSize` is what it is, and the width still comes from it for textBounds.

In DrawParentBackground, the BeginContainer result is named `g`. That is the usual name for a Graphics, and the method also has a `graphics` parameter, so a reader can easily think a second Graphics is involved. `container` removes that confusion. The same value still reaches EndContainer after ResetTransform.

GroupBoundsInternal takes an `index` and casts it straight into the wParam of LVM_GETGROUPRECT. That message identifies a group by its id, not by its position in the Groups collection, so `index` invites callers to pass a position. I rename the parameter to `groupId` and leave the callers alone. In C# only named arguments would break, and I still need to check every call site. Those checks will probably show whether any caller really passes a positional index. If one does, that is a separate bug, and renaming the parameter is a step toward spotting it.

The same cleanup goes through the sibling files. In the utilities, `clipHdc` holds the HRGN from GetHrgn, so it becomes `clipHrgn`. The out parameter of GetThemeTextExtent is named `shadowBounds` but holds the text extent, so it becomes `extentBounds`. `isTextAgainstAnyEdge` is actually true when the image comes first, so it becomes `imageFirst`. In the renderer the separator pens and flags take dark and light names, and `systemHighlightColor3` becomes `tabEdgeColor`. The scrollbar's per-instance `WHEEL_DELTA`/`WHEEL_LINES` are fields, not constants, so they get camelCase names and the comment that cites them is updated. I prefer renaming in place to restructuring: the point is readability with identical output.

Nothing here should change behaviour. The existing painting and message paths are untouched, and the code only needs to compile. A regression check would compare rendered group headers, subitems past the last column (which still get a null column), and separators in both RTL and LTR against current output. It should also confirm that group rectangles come back unchanged for the same ids.